The editor-side virtual texture build pipeline has several reliability problems. When imports arrive in quick succession, assets scheduled by an earlier import can be dropped from the upcoming build. A failed texture collection is abandoned without cleanup. A full rebuild can loop indefinitely on an asset that stays dirty after a cancelled or failed build. An asset listed twice in the manager's texture list is validated and deployed twice. Builds should include every changed asset, never hang the editor, and process each asset once.

When changed assets are detected, the scheduling code assigns the new set to m_scheduledBuildAssets and pushes m_scheduledBuildTime 0.25 seconds ahead. Any set still pending from an earlier burst gets replaced, so those assets never build. The simplest fix is to union the pending set into the new set before assigning it. The new set is a fresh collection, so mutating it should be fine, but I still need to confirm m_scheduledBuildAssets is never null at that point. After the pending build runs, is it reset to an empty set or to null? If null is possible, UnionWith would throw.

In BuildCheck, a TextureCollector is created, and when Collect() fails we return without calling Destroy(). Whatever the collector holds leaks. I'll destroy it on that early-return path, matching what the success path probably already does.

The full rebuild loop calls BuildCheck repeatedly while virtualAsset.Dirty is true. A cancelled or failed build leaves the asset dirty, and then the editor spins forever. I'll call BuildCheck once and let a failure leave the asset dirty for a later pass. This gives up the "retry until clean" behaviour, but that behaviour only helps if a second pass differs from the first, and nothing suggests it does.

The deploy gather skips assets already in s_projectAssets, but not duplicates within the same VirtualTextures list. Adding a Contains check on assetsToProcess fixes that; it is linear, but the lists are small. Tests should cover three things: two import bursts inside the window build the union of both sets, a forced collection failure still destroys the collector, and a permanently failing asset lets the rebuild finish. A duplicated list entry should be processed exactly once.